In the CLI entry point, the variable holding the program path is called `rawArgs`, and a comment says it is the "path to this file". Both are misleading, since the value is the executable path from the command-line args. It should get a name that says what it holds, so readers of the quoting logic aren't confused.

In Main, the first element of Environment.GetCommandLineArgs() is stored in `rawArgs`, with a trailing comment saying it is the path to this file. That value is the program path. The code uses it to find and cut the path out of Environment.CommandLine, trims a leading quote, and drops the separator character. The name `rawArgs` sits next to `rawCommandline` and `rawParams` and suggests it holds the arguments. That is the opposite of its role and makes the stripping logic harder to follow.

I'm renaming it to `programPath`, which makes the comment redundant, so I'm dropping the comment. The IndexOf and Remove call and the Length use switch to the new name. Behaviour is unchanged, including the existing edge cases: IndexOf matches the first occurrence, and the path may be quoted. No other file refers to this local, so nothing else needs updating. A test is not really needed for a pure rename. Existing checks that quoted and unquoted paths produce the same `fixedParams` should still pass.